For Arena, Caliber and Wotblitz clients, the other-files check stops early after the third-party scan. So only half of the "CheckClientOtherFiles" progress weight is ever added, and the check's progress bar never reaches its full value. These client types should get the whole weight, as other clients do.

Right now the method adds half of the "CheckClientOtherFiles" weight from Logging.SelectedProcessPercent, or 0.5 when no weight is set, just before the early return. The other half only gets added at the end of the method. Arena, Caliber and Wotblitz have no mod folders, so they return right after the third-party scan and lose that second half. The simplest fix is to change the divisor at the point where the first half is added: 1.0 for those three types and 2.0 for the rest. This keeps the early-return structure and the end-of-method addition as they are. Copying the increment into the return branch would also work, but it would spread the weight formula over two places.

The three types in the new condition have to be exactly the ones the early return tests for. I still need to check that condition. A test should show that, for each client type, the progress added by this method equals the full weight, with and without a configured key.